The game manager has no states for the lobby or an active match; its state set stops at Title, Game and Train. Its selected time-attack and monster-fest data still start as null even though those selections are becoming plain enum values. Both should compile and have a clear "nothing chosen" default.

Right now G_State lists only Title, Game and Train, with Train ending the enum. GameManager keeps selected_TimeAttack and selected_MonsterFest, exposed through the static D_TimeAttack and D_MonsterFest properties, and initializes both to null. The shared enum file now defines Info_TimeAttack and Info_MonsterFest as enums, each with NONE = 0. A null initializer will not compile for a non-nullable enum field. The correct default is the explicit NONE member, not a nullable type, so that callers keep comparing against a named "no selection" value. I am also adding Lobby = 3 and InGame = 4 to G_State. I give them explicit numbers after Train so that the existing integer values stay stable.

Any code that still checks D_TimeAttack or D_MonsterFest against null probably needs to change to compare against NONE, and I need to look for it. A test should check that both properties read NONE before anything is selected, and that the G_State values Title, Game and Train keep their existing numbers.